The test helper that answers modal forms cannot handle two steps in a row with the same title, such as a "File Format Error" question followed by a second "File Format Error" message. The first form may still be visible on the next tick and get answered twice. Once the last step is answered, a form that stays open is never closed, so the test hangs. A form left open by an earlier failed test, or a helper left running from an earlier call, can also be mistaken for the current one.

Today Tick stops the timer as soon as Answered equals the number of steps. Until then it walks Application.OpenForms from oldest to newest and hands the first visible form whose Text matches the current step's title to that step's action. That action usually presses a button, but the form does not vanish at once. With two consecutive "File Format Error" steps, the next tick can find the first message still visible and give it to the second step. Because the timer stops the moment the count is reached, a last form that never closes leaves the test stuck inside the modal loop, and the ten-second fallback never runs.

I'll keep a reference to the form last answered and not match it for the next step. The stop condition then requires all steps answered and that form no longer visible. Until that holds, the tick keeps running and the timeout still closes the newest form. The per-step match must also check Answered against the step count, because the loop can now run after the last step. I'll scan OpenForms from newest to oldest, so a stale window with the same title left by a failed test loses to the one just opened. Tracking the form is simpler than waiting a fixed number of ticks after each answer.

Each Answer creates a new timer, and an earlier one may still be ticking. I'll keep the current instance in a static and stop its timer when a new Answer begins. The unused System.IO import goes too. A test should pin down the Yes-then-OK sequence on a malformed log, with Answered reaching 2.